The classic parameter area of a block interface is padded to a word boundary when its size is computed, but it should be padded to a 4-byte boundary. The result is wrongly computed classic-area sizes and offsets for anything laid out after them. Classic sizes need to come out 4-byte aligned in both size computations. Separately, the check on whether the volatile area needs padding should use the "any alignment bit set" semantics intended by its comment.

Two places compute the final size of a realm by remanence. In both, the CLASSIC case rounds m_ClassicRealmBitSize with TypeDataUtilities.RoundUpWord. RETAIN is already handled differently: it uses Utilities.RoundUp with a padding derived from the flags, or TypeDataUtilities.RoundUp64. I will make CLASSIC use Utilities.RoundUp with TypeFlags.ALIGN_4_BYTE in both places. That keeps the two paths consistent and expresses the alignment as a type flag, as the retain path already does. I am not widening RoundUpWord itself, because other callers probably depend on true word rounding.

In the volatile branch, the comment says volatile stays unpadded only when the static storage has no volatile alignment bits at all. The current test, Utilities.Has(alignment, TypeFlags.MASK), probably means "all mask bits set". If so, a single alignment bit would slip through and the size would stay unpadded. HasAny matches the comment. Tests should cover three things. First, classic sizes that are not multiples of 32 bits, such as 8 and 40 bits, should round up to the next 32-bit boundary. Second, a size that is already aligned should be unchanged. Third, the volatile realm should round up to 64 bits when exactly one alignment flag is present in the static storage, and stay unpadded when none are.